When resampling an envelope line at target x-distances from its start point, a target that lands exactly on an existing vertex yields no point. This leaves the resampled output with fewer points than expected. Every target, including one sitting on a vertex, should produce a point.

The loop walks consecutive pairs prev and next of envelopLine. For each pair it checks whether targetLength, measured as x offset from startPt, lies strictly between prev.x − startPt.x and next.x − startPt.x. When the offset equals a vertex's x exactly, both strict tests fail on the segments on either side, so no interpolated point is produced. Vertices at round distances, and the endpoints themselves, are probably common, so points get dropped silently.

I'll make both comparisons inclusive rather than special-casing equality with a separate branch. The interpolation fraction then comes out as 0 or 1, which gives the vertex itself. One edge case: a vertex shared by two segments now matches both. I need to check whether the loop stops after the first match; the comment I'm writing assumes the first touching segment wins. A segment with zero x-extent would divide by zero in the fraction, and that probably needs a look too. A test should resample a line where a target falls exactly on an interior vertex and on the end vertex. It should assert the point count and that those points equal the vertices.